The squad badge effect throws a null reference error when a badge's icon sprite can't be created, for example when a badge has no usable art. It should simply show no icon for that side and not break the effect or spam errors.

CreateAndPrepareBadgeIcon assigns the result of BadgeWidgetHelper.CreateBadgeIconSprite to the ref parameter. Straight after that it calls FormUtility.SetLayer, sets the parent to BageTransformL or BageTransformR, and sets the local position using ICON_OFFSET_FACTOR. All of that assumes a non-null object. When the helper returns null, which it probably does for a missing or unresolved badge sprite, the method throws as soon as it touches the transform.

The smallest fix is to return early once the ref has been assigned. The caller still gets null through the ref, which honestly means there is no icon. I could make the helper return a placeholder instead, but that would change every caller of BadgeWidgetHelper, and an empty slot is the better outcome here. I still need to check whatever later reads or destroys these icon fields, to confirm it tolerates null. A test should pass a badge whose sprite fails to build and confirm there is no exception and the field stays null.